This file still uses enum member names that the rest of the code no longer defines. The button types Static and Dynamic are now Standard and Group, the Cancel placement result is now Canceled, the Free layout type is now FreeForm, and ResizeMode.Proportional no longer exists. As a result the file does not build against the updated Atom and Ops types. It needs to compile again and keep its behaviour: a symbol dropped on a standard or group button still asks how to combine, and a cancel still removes the new atom.

Right now the drop handler sends an exact SmartSym dropped on a button through ButtonSymbolPlacementOp only when the button's type is Static or Dynamic. When the op returns Cancel, it detaches the atom from its parent. The code after placement starts the layout type at AtomLayoutType.Free and replaces it with the parent's layout when there is a parent. The centring-resize path calls ResizeCenteringItems with ResizeMode.Proportional. Those enum members have been renamed or dropped in the shared types. In the other drop code the button switch already uses Standard and Group, the op itself checks for Standard and Group, and the selection op now uses names such as ResizeMode.ResizeNone. This file has to follow the same names.

The button check maps to Standard or Group, which matches the sibling drop code and the op's own check, so the combine dialog appears for the same two kinds of button as before. Cancel becomes Canceled, and the cleanup stays the same: the atom is removed from its parent and the op ends. The default layout becomes FreeForm. It only applies when the target atom has no parent.

The resize mode is the one mapping I can't take straight from the other code. I am choosing ResizeMode.ResizeSE. I still need to check that ResizeCenteringItems treats it as the proportional, corner-anchored drag it handled before, and that the ctrl and shift flags still give the same centring and aspect behaviour. The comment about static or dynamic buttons also needs updating. A test should drop a SmartSym on a Standard button and on a Group button, confirm the placement op runs, cancel it and check that the atom is gone, and drag a centring resize to check the result against the old sizing.